IsUUIDVaild rejects almost every real UUID, because any value that contains the character "0" anywhere counts as invalid. For example, "4C4C4544-0042-…" fails. Only a placeholder UUID made entirely of zeros should be rejected on that ground, so that genuine machine UUIDs are accepted.

Right now IsUUIDVaild returns false for a null or empty UUID. It also returns false when the upper-cased UUID contains any entry of noUUIDList as a substring. Substring matching makes sense for fragments like "12345678" or "D4AF5E34-B69". The "0" entry is different: nearly every real UUID contains a zero somewhere, so the check throws out valid values. What "0" is meant to catch is the all-zero placeholder, such as "00000000-0000-…".

I'll keep the list as it is and treat "0" as a special case inside the Any predicate. When the entry is "0", I trim '0' and '-' from both ends of UUID and test whether anything is left. Trimming from both ends is enough here, because any other character stops the trim. All other entries keep the current upper-cased substring match. I'll update the getter comments to match.

Tests should check that:
- an all-zero hyphenated UUID is invalid
- "4C4C4544-0042-…" style values with scattered zeros are valid
- values containing "12345678" are still rejected
- null and empty are still rejected